The GiftCoupons controller still imports the shared AutofacExtensions, Presenters and RemoteResourcesExtensions libraries under the old SM namespaces. Those libraries now live under BRITEVEX. The file needs to follow that move so it keeps compiling alongside the rest of the codebase.

This controller in the BRITEVEX.GiftCoupons.Controller namespace pulls in factory, presenter and asset-loading types through three using directives: SM.AutofacExtensions.Factories, SM.Presenters.Presenter and SM.RemoteResourcesExtensions.Assets. The shared libraries behind them are being renamed into the BRITEVEX root. Auctions, SagaJackpot, StampCards and another GiftCoupons file are switching the same imports in the same pass. Once the old namespaces go away, this file would stop resolving those types. The fix is to point the three directives at the BRITEVEX equivalents. The type names and the code below the imports stay untouched, so no aliasing or forwarding shim is needed.

I only touch what has actually moved. SF.Common.View and the BRITEVEX.GiftCoupons and Social imports already point at the right places. Elsewhere, SM.RemoteResources.API.Modules and SM.RemoteResurces.AssetsAbstraction keep their SM prefix, so I shouldn't blanket-replace "SM.". A full build is the real check that every renamed namespace resolves, and a search for lingering SM.AutofacExtensions or SM.Presenters imports would catch files I miss.